Stories cannot be saved to a file and opened again. The view (and its revealers) has no program-wide home where saving and loading could find it. Save, Save As and publishing to the web need a persistence service they can reach the same way as the router and geocoder.

This static class already gives access to the domain side of the running program: the main window, trial state, geocoder, the open story's Router and the LogUse setting. What it lacks is a place for the open story's view and for whatever writes the story to disk. The new StoryPersistence zips a tree with one folder per part, including VisualData, so the view has to be reachable when saving and be replaceable when a file is loaded. I add two settable static properties next to Router, an IVisualData VisualData and a StoryPersistence DepictionPersistence, and I pull in Depiction.DomainModel.Interface for IVisualData. I also update the header comment.

I am not threading these through constructors, because the existing pattern here is static access and the save commands probably already reach Router this way. Whoever opens or creates a story still needs to set VisualData, and that needs a look. Tests should cover pack/unpack round trips and the version check on older trees.